The hosted launcher scene cannot support end-to-end tests of gifts, ads, the offer wall, news, support and notifications. Managers that log analytics events in their Awake, such as the save game reporting a load failure, run before the analytics manager exists. The offer wall's Earn coins gives no reward. Ad and notification state left in statics carries over when several worlds run in one test process. The scene should wire these features fully and start each world clean, so tests can exercise them reliably.

Today the launcher scene adds the analytics manager near the end of the Managers list, after GameManager and SaveGameManager. Any manager added before it that sends an event from its Awake therefore finds no analytics manager. The save game's load failures are the case I care about. I'll move the analytics manager to the front, with a short comment on why. The rest of the order stays as it is.

The test ad manager is added with nothing configured, so the shop's Earn coins offer wall has nothing to hand back. I'll keep the return of Add<AdManager_Test> and give it a single test reward: GiftManager.CoinsRewardName for 100. The gift screen can then receive and grant it.

The scene also needs the store URL, the push sender id, support categories with the body change handler, a news error text that holds the reason, and link buttons on the news item prefab. I'll put these in a new FinishGifts step that runs after FinishGui, once the GUI exists, and call BuildAccounts on the online object after BuildData.

For isolation I'll hook ClearOnlineStatics and ClearGiftStatics onto EngineLoop.Resetting. Removing each handler before adding it means a repeated setup call doesn't register it twice. Clearing AdManager and NotificationManager statics by reflection avoids listing each field by hand. Lists get emptied, constants are skipped, other fields are nulled, and then the ad config is reset to a fresh OnlineAdsConfig. Tests should check three things. A title gift plays the video and grants exactly one reward. A saved pending reward is granted only once, even across a restart and a sync. The offer wall's reward reaches the gift screen.